The form-infrastructure checks that decide which forms can pull in worker data, and which forms have no reporting period, still use the old names from the PFR document-type and form-type enumerations. Those enumerations now use the new names, such as SZV_M, SZV_ISH and SZV_KOR, so these checks no longer match them. The checks should list the forms the application actually handles today, so that the right forms offer worker data and the right forms skip the reporting-period step. Otherwise form setup and the worker-data features behave wrongly or fail to build.

Two properties need attention. HasReportingPeriod returns false for three FormType values: ToDisableScreen, ArchiveReport and LostAndReissued. For every other form it returns whether Periods is non-null and non-empty. CanUseWorkersData switches on _type and returns true for ten PFRDocumentType values: DPV, DopPFR, SPD, SZV, SZV3, SZV5, SZVM, VPFG, DSVFormsPackage and SPA. It returns false for everything else. The parser now uses SZV_M, SZV_ISH, SZV_KOR, SZV_STAGE, SZV_TD, SZV_4_1 and SZV_6_4_ADV_6_5, so names like SZVM in this switch are stale.

Some of these map one to one. SZVM becomes SZV_M, and SZV3 probably becomes SZV_3. Most of the old entries have no clear counterpart, though. I would rather state the current set of forms that carry insured-person lists than guess at mappings: SZV_ISH, ODV_1, SZV_TD, SZV_STAGE, SZV_3, SZV_KOR, SZV_M, SZV_6_3_ADV_6_4, DSV_reestr and SZV_6_4_ADV_6_5. That is ten entries again. For HasReportingPeriod, the period-less forms are now ConcessionalProfessions, MaketEVD and PensionAssignment. I could add obsolete alias members to the enums so the old names keep compiling, but that leaves two names for one form and hides which list is really meant. A direct rewrite is clearer.

For edge cases, any type that drops out of the worker-data list now gets false. The three period-less form types return false even when Periods holds entries. Other switches and lookups elsewhere that use the old enum names probably need the same update and still need a look. Tests should cover four things. Every listed type returns true from CanUseWorkersData, and a sample of unlisted types returns false. The three form types report no reporting period even with periods set. Any other form reports a period only when Periods is non-null and non-empty.